The background sync runs several worker threads that share plain queues: pending download tasks, failed IDs, status messages and log items. These queues are filled and drained at the same time without coordination. That can corrupt them, drop items or throw at random during a sync. Every touch of these shared queues needs to be safe across threads, so that sync and logging behave reliably.

Right now, ContactSaveTask and AdvertisementSaveTask run on a download worker. When an avatar or banner finishes, they enqueue themselves onto DownloadQueue.PendingTasks, and failed banner IDs go onto DownloadQueue.FailedIds. Meanwhile other threads dequeue from and clear the same queues, and the same pattern holds for colaMensajes, colaTareas, colaTareasBD and log_items. Queue<T> is not thread-safe, so concurrent Enqueue, Dequeue and Clear can leave the internal state broken.

The code already uses these queues as its shared objects, so the smallest consistent fix is to lock on each queue instance at every Enqueue, Dequeue and Clear. Switching to ConcurrentQueue would mean changing the declarations and every Clear call, so I'm not doing that. The lock must cover only the queue operation and never Execute or the log insert, so no thread holds a lock while doing slow work. Every access site has to use the same lock object, including any other files that enqueue. A stress test should run parallel enqueuers against a dequeuer and check that no item is lost and nothing throws.